When I type into the search bar while the list is still loading more items, for example right after scrolling, stale items from the unfiltered list can show up in the results or stay on screen after the search settles. The results can also end up missing their first page. Searching during a load should give the same list as searching when the list is idle.

The search timer's Elapsed handler runs on a thread-pool thread. It clears the collection, rebuilds SearchList when Search or Filter is non-blank, resets _lasttIndex and calls FillMore, and all of this happens off the UI thread. The bound list view reads the collection on the UI thread, so collection-change events come from the wrong thread. There is also a race. If a scroll has started a page load through FillMore, that page can append old items after our Clear. Its busy state can also make our own FillMore skip the new first page; that is probably what IsBusy guards, though I still need to check FillMore. Separately, _isFiltered is set by FilterList and never cleared, so once it is set, paging keeps reading SearchList even after Search and Filter go blank.

I'll run the whole rebuild inside MainThread.InvokeOnMainThreadAsync. Before Clear I'll wait for IsBusy to drop with a short Task.Delay loop, so the pending page finishes first. I prefer that to cancelling the load, because FillMore has no cancellation path to hook into. I'll reset _isFiltered there, so a new search goes back to the Search/Filter rule, and I'll reword the FilterList comment to match. The UI test should scroll and then type at once, wait for the unmatched item to disappear, then wait a bit longer and confirm it does not come back while the match stays.